Several names in the refresh code and the managers it calls are misspelled. The enum of refresh kinds, its parameters and locals, the keyword lookup selector, the tab-video and channel fetch and save methods, a context-menu handler and a combo-binding helper all carry typos. Callers and tests have to repeat the typos, which makes the code harder to search and read. Please give these identifiers correct spellings everywhere they are declared and used. Nothing about what a refresh does, the order refreshes run in, or the status text shown should change.

The main window queues refreshes through `RefreshDataFromYoutube`, `ForceUpdateKeyword`, `ForceUpdateVideoTab` and `ForceUpdateChannel`. Each ends in `QueueRefresh`, which adds a kind and a row ID to `_refreshQueue` and starts one background thread if none is running. That thread calls `RunRefresh`, which switches on the kind. Keywords go through `Task.GetKeywords` and `UpdateKeyword`. Videos go to `UpdateVideos`, tab videos to `UpdateVideoTab`, and channels to `ChannelManager` with a progress handler hooked on. The kind type is `Task.Runer`, and every parameter and local that holds it is named `runer`. The same misspelling appears in `RefreshNames`, in the queue's element type, and in each case label.

There is no behaviour problem here. The issue is naming. The same sloppiness shows up in the types this code depends on: `KeywordManager.KeyowrdBY`, `VideoManager.GettabVideos`, `ChannelManager.GetChannelByid`, `ChannelManager.InsertorUpdateChannel`, the form's `OpenComKeywordDetials_Click`, and `ComboBoxHandler.BindCompetitonVideoTabCombo`. Callers, including the refresh tests, have to copy these spellings, and a search for the correct word finds nothing.

I will do a plain rename. The enum becomes `Runner` and the parameters become `runner`. The other identifiers get their obvious spellings, and every reference is updated in the same pass. I am not adding an alias or an obsolete shim that keeps the old names working. These types are used inside this project and its tests, so a clean break is cheap, and the compiler reports every call site I miss. I keep the enum members in the same order so their underlying values stay the same. That matters if a value is ever stored or compared as a number, which is probably not the case, but I will check before relying on it. The display strings in `RefreshNames` stay exactly as they are, because the status bar text must not change. The member `KeywodUpdateWitRegions` keeps its current spelling in this pass. Renaming it would touch the same files again and can be done separately.

Some references may live outside ordinary code. The context-menu handler is wired in code where the menu item is built, but the designer file or another form may also point at `OpenComKeywordDetials_Click`, and that still needs a look. Anything that reaches these members through reflection or by string name would also break silently instead of at compile time. I will search the whole solution for each old spelling, including strings, before I call this done.

Beyond this file, the `Task` class needs its enum declaration and internal calls changed, and the form that queues refreshes needs its four kind references and the combo helper call updated. The refresh tests also need changes in two places: where `Ranks` and the keyword test use the lookup selector, and where each test passes a refresh kind. The manager classes that declare the renamed methods and selector enum need matching edits, as do any other callers the compiler finds.

For testing, a clean build is the first check. The existing refresh tests then cover the important part. Each kind must still reach the same branch in `RunRefresh` and produce the same status name. Keyword and region ranks must come out as the tests already expect, video view and like changes must be recorded, and tab-video and channel refreshes must behave as before. If those tests pass unchanged apart from the new names, the rename has not changed behaviour.